The level-complete score is computed in a roundabout way. It works out the time taken and then subtracts that from the level limit again, which just gives back the time remaining. It should read plainly as whole seconds remaining times 50, so the scoring rule is obvious and the result stays the same.

Right now, after the short wait, the code sets timeTaken to levelTime minus currentTime. It then scores (int)(levelTime - timeTaken) * 50. Algebraically that is just (int)currentTime * 50, because currentTime already holds the time left when the finish stopped the timer. The round trip adds a variable with no other use and hides the rule. It also invites float noise: subtracting twice could in principle land a hair below a whole number and truncate one second lower.

I'll compute the score straight from currentTime and fold the explanatory comment into one block. I'm keeping the cast-before-multiply behaviour and the 60 s / 42.7 s → 850 example, since truncating partial seconds is the intended scoring. If currentTime can go negative on a timeout path, (int) truncates toward zero, which is the same as before. A test should pin that example to 850 and check that an exact whole second like 17.0 gives 850.